The radial item wheel for break-into-bits spaces its slots unevenly whenever the number of distinct items does not divide 360 evenly. Seven items, for example, leave a visible gap before the first slot, and each rotation step drifts off-slot. Slots should sit evenly around the full circle for any count.

In InventoryBreakIntoBitsScript the angular spacing is computed as 360 / differentItems.Length in three places: the layout loop, RotInventory, and HandleBreakGUI. Both operands are ints, so the division truncates before the result is stored in the float. With 7 items the spacing becomes 51 instead of about 51.43. The slots then fall short of a full circle, and targetRot advances by the truncated step, so the selection rotation slowly falls out of line with the drawn slots. Making the literal a float (360f) gives true division with the least disruption. Casting Length would work too, but the literal is clearer. The empty case stays guarded by the Length > 0 check in the layout path. RotInventory and HandleBreakGUI still need a look at whether they can run with zero items.

The subclass InventoryAbilityScript repeats the same expression when building its box spots, so it needs the same fix. A test should check that with 7 items the slot angles span the full 360 degrees evenly, that seven rotation steps return targetRot to its start, and that counts dividing 360 exactly (such as 4) come out unchanged.